Every time a player opens the new-game window, the character creation fields (name, surname, gender, age, birthplace, body type, face, starting options, and so on) start again from the default values. Players who restart often have to re-enter the same choices every time. The window should instead open with the settings from the player's last new game, and fall back to the defaults when no earlier settings exist.

Right now DateFile's Start only calls SetGameSystemSetting, which loads system options like sound and full screen. The newActor* fields that drive the new-game window keep their initial values, so nothing from an earlier character creation carries over. SaveDateFile already appears to be able to return a saved NewGameSetting through LoadNewGameSetting. That object's underscore-prefixed fields match the newActor* members one to one: name, surname, gender and gender change, age and age time, birthday, birthplace, body type, clothes index, goodness value, home type, enemy born and size, XX level, random heir, world resource, face data, face colour data, and the three colour locks. I still need to check that the save side fills every one of these fields.

I plan to add a SetNewGameSetting method next to SetGameSystemSetting and call it from Start right after it, so both kinds of persisted settings load the same way at startup. When no settings file exists, LoadNewGameSetting returns null. In that case the method returns early and the defaults stay as they are. That is the important edge case, and a test should pin it down. The face and colour data are probably arrays, and the fields are assigned directly, so the loaded arrays are shared rather than copied. I should check whether the window changes them in place. A test should also check that each field survives a save and load round trip, so that no field is missed or swapped with another.